When the Esterometro form opens for a quarterly company, it still shows the month list, and the period can get overwritten by month-based dates instead of keeping the accounting year's range. The month selector should appear only for monthly companies. Quarterly companies should see the full year period. Otherwise users of quarterly companies may generate the export for the wrong dates.

In the designer-style setup, Place puts cmbMese into FrameLoad along with the other load controls, and nothing hides it there. The period code only recomputes mskData1 and mskData2 from the selected month when cmbMese.Visible is True (or forceUpdate is set). So while the combo stays visible by default, a quarterly company's year range can be replaced by a month's range. I'll make the combo start hidden right after it is placed. The defaults-loading step, probably LoadDefaults, is then the only place that turns it on, and only for monthly companies. I prefer this to adding a Tipo_Aggr check inside the date routine, because the visibility test there already expresses the intent.

The month items read like "Marzo", not "3 - Marzo", so Val on the leading characters would give 0. The month number has to come from SelectedIndex + 1 instead. Tests should check that a "T" company has cmbMese hidden and keeps 01/01/2024 to 31/12/2024. For a "C" company they should check 12 items, "Marzo" selected, 01/03/2024 to 31/03/2024, and cmdPrimoSem hidden.